This part of the DAL no longer builds against the current SDL definitions. Its entry, exit and error logging still uses the old debug-level and log-type enums, which the rest of the DAL has already stopped using. The private registration data is also incomplete: the settings section and the module section that the loaders read back are never produced, so a full registration file cannot be written. I want this file to compile against today's SDL and log the same way as the other DAL files. The written registration data should match field-for-field what LoadGlobalSettings and ImportAuthorizationFile expect to read.

Every procedure in this file follows one pattern. It logs "Entering proceedure" and "Exiting proceedure" when clsCurrentSoftwareSettings.DebugLevel is at least SDL.DebugLevels.Medium, and it logs "Error in proceedure: …" from the Catch block. All of these calls pass SDL.LogLevels.Software as the first argument to LogEvent. The sibling DAL files have moved on. The job procedures now compare against SDL.SystemLogLevel and pass a plain 0 as the log type where they used to pass SDL.ErrType.System. The new connection file calls LogEvent(0, "DAL", CallID, …) the same way. The old enum names are probably gone from SDL, which is why this file no longer compiles.

I will follow the convention the other files already use. Each threshold test becomes SDL.SystemLogLevel.Medium, and each log-type argument becomes 0. The job file switched from Excessive to OMG, but here the threshold stays at Medium. That keeps entry and exit messages appearing at the same setting they did before, and I don't want a compile fix to quietly change how chatty the log is. I won't add a new named member to SDL for the log type. The rest of the DAL already passes 0, and one more name would leave two conventions in place. All other arguments stay exactly as they are: source "DAL", CallID, message text and stack trace. Existing log readers therefore see the same rows.

The second need sits next to the existing private-data code around CallID 1210. The private registration data is built from sections, and the section carrying installation code, serial, maintenance date, customer, e-mail tag, client, viewer and service-slave allowances and the splash screen address is not produced. Neither is the section carrying the per-module state. I'll add one builder for each, with CallIDs 1211 and 1212, shaped like the existing one. Each starts with GenerateSalt(15) and joins fields with "|". Each encrypts with clsPrivatePassWD when EncryptOutput is True. Each logs and returns "" on failure, matching the existing builder's empty-string convention rather than Nothing. The per-module formatting repeats six times, so a small private helper keeps it readable.

Field order is the edge case that matters. The readers split on "|" by position, so the settings section must keep its trailing empty fields as padding. Every field has to land in the order the doc comments state. Dates go through ToShortDateString, so the writer and reader must run under the same culture settings. That still needs a look on the reading side. These builders have no SQL in them and no Finally-based entry and exit logging; they only log on error.

Beyond this file, I need to check that the code assembling the full private file actually calls the two new builders with the right EncryptOutput. The new Unlock in the connection file sets clsPrivatePassWD before LoadPrivateSettings runs, so the builders and the loader should agree on the key. I should confirm that no other file still refers to SDL.DebugLevels or SDL.LogLevels.

For tests, the existing rules suite already checks that EncryptData and DecryptData round-trip only with the correct key. A test here should build each section with encryption on and decrypt it with the DAL's key. It should then split on "|" and assert that the field count and the position of each named field match what the loaders index. It should also check that the unencrypted form has the same layout.